In the top-down movement code (the `case 0` branch of the player update), the four direction handlers for input bits 1, 2, 4 and 8 all do the same thing. Each probes for a collision, awards achievements 13 or 17 on tile values 5 or 17, and moves the player 2 pixels if nothing blocks. The up handler calls its result `C` and the other three call it `H`, and neither name says what it holds. I want one clear, descriptive name used in all four handlers. Behaviour must not change at all.

Each of the four handlers declares a local int set to 0 and loops `r` from -6 while `r < 6`, stepping by 11. That gives two probes, at offsets -6 and 5, on either side of the player's centre along the edge the player is moving toward. For each probe it calls `collision` with the player position and `layer`. A value of 5 calls `giveAchievement(13)`, a value of 17 calls `giveAchievement(17)`, and any value with bit 1 set breaks out of the loop. After the loop, if bit 1 is still clear, the player moves 2 pixels, and `facing` is set either way. The problem is only naming. `C` for up and `H` for the rest looks accidental, and neither letter says "collision result".

I'll rename the variable to `hit` in all four blocks. Each declaration sits inside its own `if (T(input & N))` block, so using the same name four times can't clash or shadow anything. The code suggests a bigger refactor: the four blocks differ only in probe coordinates, movement delta and facing value, so a shared helper would remove the duplication. I'm not doing that here. It would change structure along with naming, and I want this step to be a pure rename that is trivially reviewable.

The detail to keep exact is what the variable holds after the loop. If a probe blocks, the loop breaks and the variable keeps that blocking value. If no probe blocks, it holds the second probe's value. The check after the loop depends on this, so every read and write of the old name in each block must become `hit`, or the logic silently changes. Other branches of the same switch may use similar single-letter names. They still need a look, but this change stays within `case 0`.

A test should pin down that behaviour is identical. For each direction, movement should go through open space and be blocked when either probe returns an odd value. Achievements 13 and 17 should fire on values 5 and 17, and `facing` should come out as 3, 1, 2 and 0 for inputs 1, 2, 4 and 8.